The handler that reacts to a nullable double control's value change names the cast event arguments with a terse abbreviation that does not say what the object is. A clearer name would make this code easier to read and maintain, with no change in behaviour.

Right now the command body casts its parameter to RoutedPropertyChangedEventArgs<double?> with an as-cast, stores it in a variable called argp, checks it against null, and then reads NewValue.Value before switching on ActionType, starting with SpecialActionType.ConfigurerBridge. The name argp hints at "arguments" but gives no sense that this is a value-changed event payload, which makes the nearby comments do all the explaining. I am renaming it to valueChangedArgs so the variable itself says what it holds.

This is purely a rename: the cast, the null check, the try block, the read of NewValue.Value and the handling of a cleared input inside that try all keep their current form, and I am not touching newval or the switch. Nothing outside the method refers to this local, so no other code has to follow. Similar names elsewhere in the project probably get the same treatment. A test only needs to confirm that setting a value still updates the act's price for the handled action types and that a non-matching parameter is still ignored.